When a Gaurdian minion (full shield) or an Aura minion (kamikaze shield) is killed, the player's shield stays marked as active even after the minion is gone. The shield should switch off once its last source dies. Otherwise shields that should be down go on soaking up damage.

In ShieldManager, each shield type keeps an activation count. When nFullShieldActivations or nKamikazeShieldActivations falls to zero or below, the manager calls ToggleShield with false and stops the regeneration coroutine. It never clears fullShield.bActive or kamikazeShield.bActive, though. Anything that checks bActive, probably including the damage routing in ShieldsTakeDamage, still treats the shield as up. The fix is to set bActive to false in both teardown branches. I want it there, next to the count check, and not in the minion's death path, so every source of deactivation gets the same fix. ToggleShield may also touch bActive, but I haven't confirmed that, so setting the flag explicitly costs nothing.

The test boots a player and, for each minion prefab, instantiates it the way Mitosis does. It calls Init and BeginMoving, runs a frame, and asserts one of the shields is active. It then deals enough damage to kill the minion, runs half a second, and checks that the minion has left player.MyMinions and that neither shield is active. Finally, ShieldsTakeDamage(4, true) should return the full 4, meaning no shield absorbed any of it, and Engine.Errors should be empty.